The HttpProxyType property in ProxySettings has a serialization converter attribute that names a second type argument called "al". This does not match the display converter, which uses ProxyTypeNames. Serialization of the proxy type should use the same ProxyTypeNames mapping as the property grid, so saved values round-trip consistently.

The HttpProxyType property carries two converter attributes. The standard TypeConverter, used for display, is EnumNameConverter<ProxyType,ProxyTypeNames>. The SerialTypeConverter is EnumNameConverter<ProxyType,al>. It is unclear what "al" refers to. It is plainly meant to be the name-mapping type, and it differs from the one the display path uses. If it resolves to some other type, serialized names could disagree with the names shown in the grid. If it resolves to nothing, this will not compile. I am pointing the serial converter at ProxyTypeNames so both paths share one mapping.

I am not adding a new converter or changing ProxyType. A one-argument fix keeps the attribute consistent with its neighbour. I should search the other settings classes for the same stray "al" argument, and check whether "al" is declared anywhere or can be dropped. A test should serialize each ProxyType value, including ProxyType.Default, through SerialProperty "HttpProxyType" and read it back. It should also assert that the serialized text equals the ProxyTypeNames display name.